Plants misbehave in several ways when nodes grow, branch and merge. A stem with no hormone messenger anywhere up its chain crashes when it tries to branch, so it never branches or grows further; it should branch and keep growing at its set rates. New child nodes do not start at the parent's far end. When a thick node absorbs its child, a stale joint is left behind, and the grandchild's rotation jumps as it is rejoined. Growth should stay physically connected and keep each node's pose.

Branch creation reads `stem.Messanger` and calls `DefineMessangerForBranch` on it, even though the comment above already admits it can be null. On a bare stem that is a null dereference, which stops the branch partway through setup. I'll guard the call and let the branch grow without hormones. I prefer that to requiring every stem to carry a messenger. A test should build a bare stem with `stemChance` 1, step it, and check that it has one branch and a child.

`CreateChild` places the child at `transform.up * maxLength`, but the node's far end is farther out than that. It is probably at twice `maxLength`, given the mesh height at a y-scale of `maxLength`. I'll double the offset, and the test should assert that the child's position equals `farEnd`'s position.

The merge path destroys the child's GameObject, but `CreateJoint` adds the child's `ConfigurableJoint` to the parent's GameObject. So that joint survives on this node, still pointing at a dead body, while the grandchild gets its own new joint here. I'll destroy `child.joint` immediately, alongside the object. The test should check that this node's first `ConfigurableJoint` connects to the current child's rigidbody.

`CreateJoint` builds its "saved" rotation by slerping the local rotation toward `offset` and then assigns that as the world rotation. Local and world space get mixed, and the offset is applied again on every rejoin, which twists the grandchild. Saving and restoring the plain world rotation keeps the node as it was. A test should record the grandchild's rotation before the step in which it is rejoined and compare it afterwards.

Separately, in `PSeed`, `SampleHeight` is relative to the terrain's position, so that offset has to be added for raised terrain.